The Wohnungsbaupraemie in the savings calculator is worked out per month, but the premium is an annual one. Right now each month's deposit plus interest is checked against the 50 threshold and capped at 512 (or 1024 for married or partnered savers) on its own. As a result, small monthly rates never qualify, and the cap is applied to each month separately. The threshold and cap should apply to a calendar year's total, with the premium shown once per year and for a final partial year.

Inside the monthly loop, when Wohnungsbaupraemie is enabled, the code adds zeile.Sparbeitrag and zeile.Zinsen for the current month. If that sum exceeds 50, it checks zuVersteuerndesEinkommen against 25600 × faktorVerheiratet. It then caps the sum at 512 × faktorVerheiratet and stores round(sum × 0.088, 2) in zeile.Praemie. All three limits are yearly amounts, so applying them per month is wrong in two ways. A saver paying 40 a month gets nothing, and someone paying 600 a month gets the cap twelve times over.

I will keep a running total in a new local next to guthaben and zinsen. Each month, while the premium is enabled, it adds that month's deposit and credited interest. At a year boundary I apply the existing threshold, income check and cap to the running total and store the premium on that row. I use zeile.Datum.Month == 12 as the boundary, plus the final month (monat == gesamtMonate - 1), so a term that ends mid-year still gets its partial-year premium. The total is reset at those same points whether or not a premium was paid, because a year that stays under 50 must not carry over into the next. A separate calendar-year map would also work, but the row dates already give me what I need. The premium still never enters guthaben, and the comment should now describe yearly deposits.

Tests should cover several cases. Monthly deposits of 10 over a year should give a premium only on the December row, based on the yearly sum. A yearly sum over 512 should be capped, with the 1024 cap for married or partnered savers. A start date in the middle of a year should give a partial first year. A term ending mid-year should put the premium on its last row. A year totalling 50 or less should leave Praemie unset.